Physics queries across the entity scripts pick layers with bare numbers like 4096, 1 << 8 and 1 << 15. Readers can't tell which layer is meant, and a layer reassignment would silently break the queries. The queries should name their layers (wall, player, human, groundSound) so intent is clear and kept in one place.

In RavenTravelManager, neighbour waypoints under root are linked when Physics.Linecast from node to neibor finds nothing on mask 4096. That value is layer 12 alone, and a comment has to explain it. The same pattern shows up elsewhere. The zombie's raycast adds (1 << 8) + (1 << 12) + (1 << 14). The skip-turn path check uses 1 << 8. The guard's ground sound cast uses 1 << 15. I want every mask built as 1 << Layers.x, using named indices from a shared Layers class, and not as precomputed literals or scattered per-file constants. That keeps the shift visible, so it reads as a single-layer mask. It also means a renumbered layer only has to be fixed in one spot.

Behaviour must stay identical. Layers.wall has to equal 12, player 8, human 14 and groundSound 15. A test should assert those values and check that a raven linecast is still blocked only by wall colliders. The class comment and the inline comments should name the wall layer and no longer quote the number. I'm also renaming some variables along the way (player to enemy, hits to hit, anim to zombieAnimator) without changing any logic.